The stand visualisation drawing code still uses the old GeoAPI geometry interfaces for polygon rings. After moving to a newer NetTopologySuite where those interfaces no longer exist, the code no longer compiles. Polygon shells and holes must still draw as before.

Right now the polygon-drawing loop walks polygon.Holes as GeoAPI.Geometries.ILinearRing, and drawList takes an ILinearRing and reads its points into a GeoAPI.Geometries.Coordinate array. Newer NetTopologySuite releases dropped the GeoAPI dependency and moved these types into NetTopologySuite.Geometries as concrete classes. Polygon.Shell and Polygon.Holes now give LinearRing directly, so the old interface names no longer resolve and the build breaks.

I'll change the foreach variable, the drawList parameter and the coordinate array to the NetTopologySuite.Geometries types, keeping them fully qualified to match the file's style. I'm not adding a wrapper or alias; a direct rename keeps the drawing logic untouched. The Select over pnts into PointF only reads coordinate values, so it should carry over unchanged. Other files that use GeoAPI types probably need the same treatment, and the package reference needs a look. A test should check that a polygon with holes still draws both its shell and each of its interior rings.